The native helpers this statement wrapper calls have opaque names such as atmk, atml, atos, atov and atnu. They make field lookup and deletion hard to follow and review. Callers should use descriptive names that say what each call does, with behaviour unchanged.

In this file, two methods walk a statement's fields. The first loops f from 1 to 256 and calls atml for a field's end. It stops when that is <= 0, takes atmk plus one as the begin, and returns the field whose inclusive range holds chapos + 1. The second gets the same begin and end for a given field and hands them to DeleteFldSec, stepping one column back when remove is set. The logic is fine; the trouble is that atmk and atml do not say they give a field's begin and end. Other wrappers hit the same problem with atos, atov, atnu, asfq, arab, bhhw and the bgt* calls.

I am renaming at the binding level to StatementFieldBegin and StatementFieldEnd, not adding local wrapper methods. Wrappers would leave the cryptic names in place and add another layer. Every call site and the comments that name the old functions have to change together, including GetNthFldBgn and GetNthFldEnd and the section-marking code. Arguments, the +1 offset and loop bounds stay as they are. A test should pin field lookup at a field's first and last column, and deletion with remove both true and false, against the current results.